A hit test that asks whether a point lies near a line segment reports points far past the segment's ends as near. The only condition is that they sit close to the infinite line through the segment and inside its span on one axis. For a nearly flat segment from (0,0) to (100,1), the point (-50, 0.5) counts as near. "Near" should mean beside the segment, reaching no more than the configured Fang distance beyond its extent.

Once `_Distance` is below `myFang`, the method runs a series of region tests against `_PMin` and `_PMax`. These seem to be the low and high corners of the segment's box, since the tests read `Y > _PMin.Y && Y < _PMax.Y` as "within the Y span". `_Distance` is probably the perpendicular distance to the infinite line, so it stays small anywhere along the line's continuation. The left, right, above and below tests then check only the side: `X < _PMin.X && X < _PMax.X`, and the same for the other three. They set no outer limit. A point 50 units past the end of a shallow or steep segment still passes. That is the bug.

I plan to keep the strict comparisons and add a limit of `myFang` to each side test. Left becomes `_PMin.X - myFang < X < _PMin.X`, right becomes `_PMax.X < X < _PMax.X + myFang`, and above and below work the same way on Y. The old doubled comparisons against both corners add nothing once the min corner is known, so I can drop them. I am not switching to a full point-to-segment distance, because the method's structure and its final, looser test would then need rethinking. This change stays local. Because the bounds are strict, a point exactly Fang beyond the box is not near, and with the default Fang of 0 nothing is near at all. The last test, which accepts shared X or Y values, stays as it is. A test should confirm that a point just beside a shallow segment is still near, and that points far off the end of a shallow segment and of a steep segment are rejected.